The chromium test classes for the site each carry their own private copy of the same helpers: opening a page and waiting for it to load, reading and accepting an alert, running a scalar SQL query, asserting no severe console errors, and a 30-second polling wait. They also borrow the logged-in browser fixture from the script tests class. The copies have started to drift, for example one class names its error check differently. I want all browser test classes to share one set of page steps and one fixture, so that a fix to waiting or login is made in one place and reaches every class.

Right now DialogRowSelectionTests takes BrowserScriptTests.LoggedInBrowser as its IClassFixture. It copies logged, browser and root into private fields and then defines its own Sql, Open, Alert, AssertNoScriptError and Wait. CommonPagesControlsFaultTests has almost the same block, plus a Value helper. RetailVisitReportPagesTests keeps a database string and calls NoScriptError. The Wait loop polls every 200 ms for up to 30 seconds and returns once found gives something that is not null and not false. Nothing in it guards against found throwing while a page reloads or a frame is still loading.

I plan to add an abstract base class, BrowserPageTests, that holds the protected logged, browser and root fields and the shared steps. The LoggedInBrowser fixture becomes a nested class inside it, which I'm moving out of BrowserScriptTests. Each test class then inherits the base and still names BrowserPageTests.LoggedInBrowser as its own IClassFixture. Because of that, every class gets its own site and browser, which matters because some of these tests change the database. A single shared collection fixture would let one class's writes leak into another. Making the helpers protected and keeping the test classes' call sites unchanged means the test bodies mostly stay as they are. The one exception is NoScriptError calls, which become AssertNoScriptError.

In this class, the constructor shrinks to a call to base(logged). The private helpers go away, and so do the using directives for System.Data.SqlClient and OpenQA.Selenium.Chrome. I still need to confirm that the test bodies here, including the Sql asserts on t_bd_duduct_cls_set and the Alert and Wait calls, build against the inherited versions. The base must keep Sql with the same behavior, a scalar converted to a string. Value moves into the base too. The other browser test classes that reference BrowserScriptTests.LoggedInBrowser have to be switched over as well.

In the shared Wait, I want found throwing during a reload or while a frame is loading to count as "ask again" rather than failing the test. An unexpected alert should still fail, though, so that exception must not be swallowed. A test should pin down that the existing dialog and row-selection flows still pass unchanged on the base class, with no severe console entries other than favicon.ico.